Several things in the main window go wrong today. The status label at the bottom is sized and placed from the form's outer size, so it ends up partly hidden below the menu and title area, and the layout does not follow when the window is resized. Deleting a subfolder always tries to remove it from the Inbox, whatever its real parent is. Repeated backup and cleanup passes reuse stale counters and a stale subfolder list. The help text also shows a stray space in the backup path. All of these should behave correctly.

Today `display` sets the width of column 1 of `ListView1` and places `Label1` using `Me.Width` and `Me.Height`. Those are the outer sizes of the form, and they include the title and menu. Placing the label at `Me.Height - Label1.Height - 2` therefore pushes it below the visible client area. `display` also runs only where it is called explicitly, so a resize leaves the column and the label where they were. I switch both label calculations to `Me.ClientSize` and let `display` handle `MyBase.Resize`. The column-width formula stays as it is, since it already works from `ListView1.Width`. Hooking `Resize` directly is simpler than adding more calls to `display` at every place the size might change.

The subfolder delete branch picks a folder from the correct parent collection based on `hauptordner`. It then always calls `oOutlook.SmsAccount.Inbox.Folders.Remove`, so a subfolder under Drafts, SentItems, Outbox or DeletedItems is never removed from where it lives. I could add a matching `Remove` to each `If` line. Instead I keep the parent collection in one variable, `eltern`, and then index and remove through that same object. This way the lookup and the removal cannot point at different parents again. The German and English folder names each branch accepts stay the same.

There are three counter and array problems. In the routine that reads the folder tree into `subfolder`, `i` is reset to 0 but the array is not. A second run after subfolders have been deleted can therefore still carry old names. A `ReDim subfolder(0)` at the start fixes that. In the loop `For i2 = 1 To 3` over the Inbox folders, `iAnzahl1` is not reset at the top of each pass, so it probably keeps growing across passes, and it needs resetting per pass. In the DeletedItems cleanup, `iAnzahl1` is reset once before `For i4 = 1 To iSave` and is used as the `RemoveAt` index. That reset has to move inside the outer loop so each round starts at index 0 again. `iSave` must still be taken from the first round's count before the reset, and that order is kept.

In the restore-related declarations, `vi, src, ton As Sound` makes `vi` and `src` of type `Sound` as well. I give `vi` the type `Object` and `src` the type `String`, so the intent is explicit and `src` is handled as text.

The help text builds the path as `Pfad & " Backup\"`, which shows a space between the install folder and `Backup`. The English backup line also has a space right after the opening quote. I drop both spaces in the German and English texts. I leave the wording as it is, to keep the change small.

Tests should pin the following. A backup after a subfolder has been removed writes a `Subfolder.txt` whose count is 0, with no leftover names. Running backup twice with overwrite and then with append gives the expected record sequence. Deleting a subfolder under a non-Inbox parent removes it from that parent and leaves the Inbox folders untouched. The DeletedItems cleanup ends with no stray subfolders. For layout, after a resize `Label1.Top + Label1.Height` sits 2 pixels above `ClientSize.Height`, and the label is `ClientSize.Width - 8` wide. The help message should contain the install path directly followed by `Backup\`.